The test host can type into input fields, but it has no way to pick an entry in a dropdown, and it does not report what a dropdown currently shows. Because of this, tests cannot drive the enemy-type picker in the edit screen. The "type" command should select a dropdown option by its text, and the object dump should show the current selection.

Today `Type` splits its argument into a path and text. It then requires an `InputField` at that path, otherwise it throws "no InputField at …". It sets the text and fires `onEndEdit`. The state dump in the switch reports sliders, toggles, input fields, buttons and so on, but it never reports dropdowns. A `Dropdown` therefore fails in `Type` and is invisible in the dump. Rather than adding a separate "select" command, I'll let `type` detect a `Dropdown` first. It will find the option whose text matches exactly and set `value`, then return. An unknown option is an error that names it. The InputField path stays as it is, but its error message should mention both kinds.

Setting `value` probably fires `onValueChanged`. The edit test still calls `EnemyBornEditUI.SetEnemyType` explicitly afterwards, so I won't depend on that. In the dump, a `Dropdown` is shown as `dropdown=` plus the text of `options[value]`. This assumes the options list is not empty, and that still needs a look for empty pickers. The test should type MEDIUM into the enemy-type dropdown, call SetEnemyType, and assert that the dump reads "dropdown=MEDIUM".